Printing under Mono works, but each page goes to the printer as one big raster image. Output is heavy and slightly soft, and the text is no longer real text. This was a workaround: Mono's printer loses any text drawn inside a rectangle. What's wanted is printed pages that keep their text as text, with text, lines and images where the preview shows them. Printing under .NET and the on-screen preview must not change. Separately, other parts of the application need the text written by the last page drawing directly, not only through the clipboard menu item.

Today `PrintDocument_PrintPage` checks `ImpressionVersImprimante` and `IMPRESSION_PAR_IMAGE`. When both are true, it builds a bitmap at `DPI_IMPRESSION_IMAGE` (300) with a resolution of 100. It then draws the page into that bitmap through a scaled `Graphics`, copies `HasMorePages` back, and draws the bitmap onto `e.PageBounds`. In every other case it just calls `ImprimerPage(e)`. The bitmap route exists only because Mono's printer output drops text drawn in a rectangle. The cost is that every page reaches the printer as pixels.

The root cause is narrower than "Mono can't print text." Mono's printer graphics places text at one point per unit. Text in a rectangle is lost unless the page is counted in points. So I can set `e.Graphics.PageUnit` to `GraphicsUnit.Point` and apply `ScaleTransform(0.72, 0.72)`. A point is 1/72 inch, so 0.72 points is 1/100 inch. That puts the drawing unit back at the hundredth of an inch the page code already assumes. Text, lines and images should then land where the preview puts them, and the text stays vector text. I prefer this to tuning the bitmap, for example with a higher DPI or better anti-aliasing. Any bitmap still rasterises the page, inflates the print job, and never gives back real text. The flag is renamed `IMPRESSION_MONO`, because it no longer means "print as image." `DPI_IMPRESSION_IMAGE` goes away. The method ends with a single `ImprimerPage(e)`, so `HasMorePages` is set on the real event args and no copying is needed.

There is a hidden dependency in `ImprimerPage`. It runs `DessinerPage` once on a `Graphics` from a 1×1 bitmap, probably to measure or lay out the page before the real drawing. That graphics copies only `PageUnit` from `e.Graphics`. Once the printer graphics carries a 0.72 scale, a measuring graphics in points without the scale would measure at a different size. Layout or pagination could then differ from what is actually drawn. So it must also copy `e.Graphics.Transform`. Under .NET and in the preview that transform is presumably identity, so copying it changes nothing there.

Edge cases: the preview is untouched because the new branch still requires `ImpressionVersImprimante`. The .NET printer path is untouched because `IMPRESSION_MONO` is false there. I must apply the scale once per page on the fresh `e.Graphics` and not stack it. Each PrintPage call gets its own graphics, so that should hold. I need to check that nothing in `DessinerPage` resets the transform or `PageUnit`. If it does, the Mono output would shift again.

The clipboard handler currently closes the export file and reads it inline. I'm moving that into a `Friend` function, `ObtenirTexteExport`. It closes the file, returns `Nothing` when there is no file name or the file doesn't exist, and otherwise returns the UTF-8 contents. `tsmiPressePapier_Click` then just copies any non-Nothing result. Other callers, probably the new print entry points, can get the same text without touching the clipboard. I'll check whether anything else reads `NomFichierExport` directly and should switch to the function.

Tests should cover the following. Under Mono, printing to a file-based printer must keep text extractable as text, positioned as in the preview, with the same page count as the preview. Text drawn in rectangles must still appear. Under .NET the printed output and the preview must be unchanged. `ObtenirTexteExport` must return `Nothing` before any page drawing and the exported text afterwards, and the clipboard item must copy that same text.